The remoting proxy for the sun positioner reads and writes the native object straight from whatever thread calls it. Weather-style fields like DiffuseHorizontalIlluminance, DirectNormalIlluminance, DewPointTemperature and DewPointTemperatureValid are therefore touched off the owning thread whenever a client calls from a background thread. Every property get and set on this proxy should run on the thread that owns the native object, the same way the other remoting proxies are being brought into line. That way, calls from any thread behave the same and do not race the host.

Today each of these float properties on the ISunPositioner proxy passes straight through to Impl in both getter and setter, with no thread check. The proxies are used from remote or worker threads, so Impl is reached from whichever thread made the call. The proxy base probably already exposes InvokeRequired and Invoke for marshalling; I should confirm that on the base class before relying on it.

The fix I want is the same one the rest of the remoting layer is getting. At the top of each accessor I check InvokeRequired. If it is set, I re-enter the same property through Invoke, passing a Func<float> for the getter and casting the boxed result back to float, or an Action for the setter, and then return. Otherwise the existing Impl access runs unchanged. Re-entering the property, rather than calling Impl inside the delegate, keeps a single code path for the real access, and any later change to the accessor body applies on both threads. I keep the guard on the brace line so the existing bodies are left alone. I am not adding a lock instead, because the concern is thread affinity of the native object, not just mutual exclusion.

Edge cases: the setter must return after Invoke so Impl is not written twice, and the getter cast must match the declared float type. DewPointTemperatureValid is declared float too, so it gets the same cast. The other properties in this file that fall outside these hunks still need a look for the same treatment. A test should call each getter and setter from a non-owning thread and check that Impl is reached only on the owning thread, and that the value round-trips.